Several test files prefix their comments with tags like "J4:", "J5 rule:", "J5/J6 rule:", "J11:" or "J19:". These codes appear to refer to some outside list of behaviours, but nothing in the test code explains them, so a reader cannot tell what they mean. They add noise and will go stale if that numbering ever changes. Each comment should simply state the behaviour its test checks, with the wording otherwise kept as it is. Test names, test code and assertions should stay exactly the same.

Each test in this file has a one-line comment above its [Fact] that describes the behaviour under test. Every such comment begins with a label. Some labels are plain, like "J4:" or "J6:". Others carry a "rule" suffix ("J4 rule:", "J5 rule:", "J6 rule:") or combine codes ("J5/J6 rule:"). After the label comes a real description, such as the 45-degree turned joystick movement at eased speed 5, the 1.6 versus 3.8 cut radius, the 20000 exp threshold, or the loading bar range 0..total.

The trouble is that the labels point at nothing the code itself defines. A reader sees "J5 rule" and cannot tell what J5 is, or why some tests are "rules" and others are not. The description that follows already says everything the comment needs to say. So I will remove the prefix and capitalise the first word of what remains. The facts stay as they are: numbers, ranges and field names all keep their current values.

I could rewrite the comments more broadly, or change the "rule" tests into some other grouping, for example a trait attribute. That would attach meaning to codes nobody can look up, and it would touch test metadata that runners might filter on. Keeping this a comment-only edit means test names like JoystickMovesPlayerTurnedAndGlidesToStop, bodies and assertions stay untouched, so behaviour cannot shift.

There are a few cases to watch:
- One comment, above CutRadiusWalkingVersusDriving, is indented further than its neighbours. I will strip only its prefix and leave the whitespace alone to keep the edit minimal.
- Combined labels such as "J5/J6 rule:" and "J2, J11:" must go entirely, not just partly.
- Some test files use /// <summary> comments rather than //. In those, the label sits right after the opening tag. I need to remove it without breaking the XML, so "<summary>J19: six…" becomes "<summary>Six…".

The same convention almost certainly runs through the other test files: the animal pen and customer tests, and the settings and privacy panel tests. They all need the same treatment, or the codebase ends up half-labelled. A project-wide search for comments starting with "J" followed by a digit should find the rest. No new test is needed, since nothing executable changes. The check is that the suite still compiles and passes unchanged, and that the search afterwards finds no remaining labels.